Several performance settings (Delivery Optimization peers, Edge startup boost, Edge and Chrome running after closing, CPU power throttling, and network throttling during audio/video) can detect their current state. But their recommended "off" side points to item ids that the app never builds. Picking the recommendation, in the Total Optimization list or elsewhere, therefore ends in "this setting does not exist in this version of the app" instead of doing anything. The recommended side should be a real, applicable item. It should write exactly the documented value the setting describes and show in the user's language.

The Present settings in PerformanceSettings detect their state from the registry, and their off side is delegated to an item id: v5-native-delivery-no-peers, v5-native-edge-startupboost, v5-native-edge-background, v5-native-chrome-background, pack-b735bf30fb1a and opt-disablenetworkthrottling. WindowsSettings.Items builds one item per catalogue id and skips owner ids on purpose, because those belong to "their own catalogue". It then adds ExtraSettings.Items. Nothing in that map defines these six ids. So when the engine resolves a Present setting's recommended side, the item lookup fails. That is why the optimize page can show "Este ajuste não existe nesta versão do app." for some picks.

The simplest fix that keeps the existing design is to give PerformanceSettings a small factory for those owner items. WindowsSettings.Items then merges them the same way it merges ExtraSettings: only when the id is not already in the map, so a catalogue entry still wins. I could turn each into a full WindowsSetting with On/Off pairs instead. But the Present settings already handle detection and the on side, and the ids are referenced as-is, so duplicating them as catalogue settings would create two entries for the same registry value. A plain Item with Operations is what the engine applies, so I build exactly that.

Each owner item is the off side and writes just what the technical line of its setting states. It writes 0 for DODownloadMode, StartupBoostEnabled and both BackgroundModeEnabled values, and 1 for PowerThrottlingOff, all through the existing Lm helper under HKLM. The items use ActionCode "feature" and Type "Registro", with empty Review, Notes, Conflicts and SameTargets. They are not default-selected, and their source is the documentation link. The names go through AppLanguage.Register so English mode shows a translation, following the pattern used elsewhere.

The tricky one is NetworkThrottlingIndex. MMCSS documents 0xFFFFFFFF as "no limit". As a string for Lm I pass the unsigned decimal 4294967295, and the writer probably has to parse that as an unsigned DWORD; that still needs a look. Reading it back through the .NET registry API yields the signed -1. So detection has to treat -1 as "off", while Windows' default of 10 reads as on. I note the choice of value in a comment so nobody "fixes" it to a smaller number. Its risk is "avançado", while the others are "opcional".

Separately, Cu becomes internal. MoreSettings is gaining Game Mode and Game Bar capture settings under HKCU, and building those DWord ops through PerformanceSettings.Cu avoids a second copy of that helper. The WindowsSettings summary comment should also mention that it now includes the owner items. The optimize test should stop accepting the "does not exist" message: every pick is now a real catalogue setting shown by its display name, and only the test PC's Windows compatibility blocks it.

The new test should pin down three things. First, each Present setting reads Disabled after its off value is written as a DWORD, with -1 for the network index. Second, with NetworkThrottlingIndex at 10 the setting reads Enabled, and DesiredItemId for the recommended side resolves to opt-disablenetworkthrottling. Third, applying that id through App.ApplyMany leaves "-1" in the registry and flips detection to Disabled. The test wraps the touched HKLM keys in RegistryCleanup so it leaves the machine as it found it.